Searching the distance tree misses matches. When a node's distance to the query equals the threshold exactly, that node is returned but nothing stored under it is. In a small tree holding 10, 12 and 11, a query for 12 within 2 should return all three.

Today `CollectMatches` computes the node's distance to the query. When it equals `threshold`, it records the node and returns at once, so that node's children are never visited. The comment there says this is on purpose, but it is wrong for a metric tree. Children can sit much closer to the query than their parent. The triangle inequality only lets a subtree be skipped based on edge distances, not because the parent is at the boundary. I will drop the early return and keep the recording, so that the equal case falls through to the normal child search. I will also fix the comment. I still need to look at the rest of the method to confirm the child-range logic covers a distance equal to the threshold and does not add the node twice; `TryAdd` should take care of duplicates.

I will add a test in the existing test class that uses a small `Number` type whose distance is the absolute difference. It inserts 10, 12 and 11, with 10 first so it is probably the root. It then calls `FindWithin` for 12 with threshold 2. The root sits exactly at the threshold and the other two hang under it, so the test should check that the sorted keys are exactly 10, 11 and 12.